In this control template, entering the Normal CommonStates state also forces the focus overlay's opacity to 0. A focused control that returns to Normal therefore loses its focus indication, for example when the pointer leaves it. Normal should clear only the hover overlay and leave the focus overlay to FocusStates.

Right now the Normal state in CommonStates has setters only, with no storyboard. One setter snaps _HoverOverlaySubject's Opacity to "0", and another does the same to _FocusedOverlaySubject. CommonStates and FocusStates are independent groups, and Focused sets that same overlay to full opacity. So when the pointer leaves, or a press ends, while the control has focus, Normal's setter can zero the focus overlay even though FocusStates still says Focused. That is the conflict. The fix is to drop the focused-overlay setter from Normal and keep the hover setter. The hover overlay should still snap to 0 with no fade.

I'm not adding an animation or reapplying focus afterward. The cleaner fix is for the focus overlay to be owned by FocusStates. CommonStates probably still touches it in Pressed and Disabled, and that behavior stays as it is. The other generated variants of this template need the same edit, and their comments need updating too. A test should focus the control, hover, then un-hover, and check that the focus overlay stays at 1 while the hover overlay goes back to 0.